The refresh handlers on the return-goods (InLibTuiHuo) page read the count of the old or new ticket collection into a local that nothing ever uses. This is dead code: it clutters the handlers and triggers unused-variable warnings. Clean it up without changing refresh behaviour.

In three places in this page's code-behind, the handler first casts BindingContext to InLibTuiHuoViewModel. It then checks whether PiaoInfos_old or PiaoInfos_new is non-null and assigns its Count to a local cnt, which nothing reads. It also runs RefreshPiaoOld_Command or RefreshPiaoNew_Command with false, before the check in the first place and after it in the other two. The count reads look like leftover debugging, perhaps something to set a breakpoint on. They have no effect beyond reading the property, so the refresh path does not depend on them. Reading Count should have no side effects on an ordinary collection, but it is worth a quick check of the collection type behind PiaoInfos_old and PiaoInfos_new to be sure.

I will delete the three null-check blocks and leave everything else alone. That keeps the isCaogao assignments, the casts and the command executions exactly as they are. Nothing else needs to change. For testing, switching between the draft and old tabs and the initial refresh should still call the matching command with false. It should also still behave the same when either collection is null.